Input messages can't be marked as handled. Every InputSink that receives a message has no way to tell the input manager it consumed it, so the message keeps reaching the remaining sinks. There is also now a fuller public MessageCode elsewhere, which collides with the local enum. Sinks should be able to report consumption, and MessageCode should be defined only once.

Right now this file declares its own internal MessageCode enum with the mouse and key codes, and InputSink.OnMessage returns void. Another file, MessageCode.cs, now holds a fuller public MessageCode. Both live in the Engine namespace, so the two definitions collide. Rather than delete the local enum outright, I'll wrap it in an INPUTMANAGER_MESSAGECODE conditional with a note pointing to MessageCode.cs. That way it stays out of normal builds but is still there to check against the public version.

Changing OnMessage to return bool lets a sink report that it consumed the event. That is an interface change, so every InputSink implementation has to be updated to return a value, probably false by default. The dispatch loop probably also needs to stop once a sink returns true. Tests should confirm that dispatch stops at the first sink returning true, and that key up/down and mouse messages still reach every sink when all of them return false.